Selecting a saw in the level creator can swap it for the other saw type. Whenever the panel's current triggered state differs from the selected saw's, just selecting it replaces it. Selecting should only show the saw's type in the panel. Only a deliberate toggle should change the saw.

Init reads the saw type from the selected object's name, checking for "Triggered". It assigns the result through the IsTriggered property. That setter calls SwapObject whenever the value differs from _isTriggered. The comment on the setter assumes Init only runs on a saw that already matches, but _isTriggered holds whatever the panel last showed. So selecting a triggered saw after a plain one, or the reverse, rebuilds the object the user only meant to inspect. The fix is for Init to write _isTriggered directly and then call UpdateButtons, so the panel still reflects the state.

I could add a suppress flag to the setter instead, but a direct field write is simpler and keeps the setter's single meaning. The setter probably refreshes the buttons after swapping as well, which I should confirm. Its comment about Init also needs trimming. A test should select saws of alternating types and check that no swap happens and the buttons match. It should also check that a later toggle still swaps.